RearviewService reports failures through OnServiceFailed using its own private numbers: a generic code and a "fatal" or "non-fatal" level. Listeners cannot tell which rearview operation failed. Rearview errors should instead use the project's shared error catalogue, one group for rearview and a distinct code for each failure, so they can be identified and handled like errors from other services.

Today the service passes RearviewErrorCode (29) and then FatalErrorLevel (2) or NonFatalErrorLevel (1) to OnServiceFailed. It does this in two places: when adding the RearviewCamera to the list fails, and when the configuration being set is null. Both failures report the same code and differ only by severity. A subscriber therefore cannot tell the list failure from the configuration failure, and the value 29 lives only in this class. I will report ErrorCodes.GROUP_REARVIEW together with ErrorCodes.CODE_REARVIEW_LIST or ErrorCodes.CODE_REARVIEW_CONF, and drop the three private constants because nothing else here uses them.

This changes what the third argument of OnServiceFailed means: it is now a specific error code rather than a severity. I still need to check that those ErrorCodes members exist. I also need to look at how listeners read that argument. Any handler that checks for level 2 to decide that a failure is fatal will probably need updating. The logging stays as it is: LogError for the list failure, LogWarning for the null configuration. A test should trigger each failure and assert the group and code that the event receives.